Buff rewards and publicity boosts look up their buff records through a generic DataManager getter. Its name does not say what kind of record comes back, next to typed lookups like GetTaskData and GetNPCData. Buff lookups should be explicit and consistent, so that every caller visibly asks for buff data.

Right now the TaskItem reward switch handles RewardType.TmpBuff1 and TmpBuff2 by calling DataManager.GetData with the fixed IDs 3001 and 3002. It passes the result to UIManager.AddBuff as BuffData. PublicityPanel does the same for 3001 and 3004, and the tests call GetData for 3001 through 3004. DataManager already has typed getters such as GetTaskData and GetNPCData, so the bare GetData name breaks the pattern and hides that it returns buffs. I'm giving the buff lookup a typed name, GetBuffData, rather than leaving a generic lookup in place, so it matches those neighbours.

The work is a rename across every caller, and DataManager itself probably needs the method renamed too. Nothing else in the reward logic changes: the IDs stay fixed, and RewardCount still only feeds the reward text. Any remaining GetData callers in files I haven't checked still need a look. The existing RuleTests assertions on Time, Popularity, Income and Des should keep passing against the renamed call.